The test classes and test comments label themselves with job numbers, such as "Jobs A 2-11" or "55:". These numbers mean nothing to anyone reading the code without an outside list. The summaries and comments should describe what is tested in words only, so the tests read on their own.

Right now the StartupJobsTests class summary opens with "Jobs A 2-11:". The comment above TutorialCoinGoalIsTheSettingsAmount opens with "55:". The sibling test classes follow the same pattern: RewardJobsTests, MonetisationJobsTests and ServiceJobsTests all prefix their summaries and per-test comments with job numbers. Those numbers point to a numbering kept somewhere other than the code. They add nothing a reader can check, and they go stale if that numbering changes. The prose after each prefix already says what the test covers, so I only need to drop the prefix.

In the summary I capitalise the first remaining word so the sentence still reads properly. Plain comments keep their lowercase start, as their neighbours do. Test names, bodies and behaviour stay as they are, so there is nothing new for a test to pin down. The other test files get the same treatment so the style matches across them.